The unit counts (approved, produced, scrapped, reworked) reported per work-time entry are always the full OEE totals, even when an entry covers only part of the period. The counts should be scaled to the entry's share, so they line up with the energy and waste figures beside them.

In this object initializer the waste energy, cost and emission fields take computed totals (wastekWhTotal, wastepriceTotal, wasteco2eTotal). The four unit fields, Approved, Produced, Scrapped and Reworked, copy dataOEE's *_Total_data values unchanged. Each entry therefore reports the whole period's units. A variable named workTimePortion is already in scope here, and it probably holds the fraction of the period that this entry covers. If so, summing the entries over-counts units whenever a period is split across several entries.

The smallest fix is to multiply each of the four totals by workTimePortion where they are assigned. I prefer that to changing how dataOEE is built, because the portion is only known at this point. I still need to check that workTimePortion is in the range 0 to 1. I also need to check that the target properties accept a fractional numeric type, since the scaled counts may no longer be whole numbers, and to confirm what consumers expect. A test should split a period into two portions and check that each entry's units are scaled by its portion and that the entries sum back to the OEE totals.